Several gameplay paths misbehave. The bomb failure handles power-ups differently from the other failure types. The boomerang failure attaches the wooden log to the character instead of the boomerang. Winning a versus match pays nothing, even though the player staked a bet. Picking a third intermediate theme for set 4 can draw an index from the wrong set. Each of these should work like its neighbouring cases.

In the failure switch, the bomb case (case 0, FailType.ExplodeBomb) calls CheckPlayerPowerUps with the fail type and the current player index. The other failure types, such as the boomerang one, just call CheckPowerUps(). I'm switching the bomb case to that same call so power-up handling is consistent, though I still need to check what CheckPlayerPowerUps did that might be lost. The boomerang case is probably a copy-paste from the log case: it passes woodenLog and woodenLogPos to SetFailObjectToCharacterParent in both the versus-opponent branch and the current-player branch, then activates boomerang. Both calls should use boomerang and boomerangPos. In CheckThirdThemeRepeat_Set4, the reroll uses set1_intermediateSetOfThemes.Length. If set 1 is longer than set 4, temp11 can land out of range. If it is shorter, some set 4 themes are never picked. The bound has to be set4's length.

In the versus result branch where playerWon becomes true, nothing credits gold. I'll add AddGold of twice versusModeBetAmount with the true flag, matching how card rewards are credited. The bet is probably deducted when the match starts, so I should confirm that the payout isn't also made in ShowVersusModeResultsPage, or the win would pay double.

Tests should pin down four things. A versus win adds exactly twice the bet, once. The boomerang ends up parented to the right character. Set 4 rerolls stay within set 4's bounds. A bomb failure runs the same power-up check as the other failures.